The function that builds the nine per-byte stack arguments adds a plain int literal to each byte it reads, `Memory.Read8(...) + 3`. Elsewhere these functions write their unsigned register arithmetic with suffixed literals such as `36u`, `37u` and `1u`. That difference makes the code harder to read and leaves the type of each sum to C#'s promotion rules. These nine additions should be written the same way as the rest, stay in unsigned 32-bit arithmetic, and produce exactly the same values on the stack.

At the point marked "code 31", the code copies R10 into R2. It then reads the bytes at R2+7 through R2+15 with `Memory.Read8`, adds 3 to each, puts the result in `ctx.R0` and writes it as a word to `ctx.R13`, `ctx.R13 + 4` and so on up to `ctx.R13 + 32`. Each literal is a bare `3`. Nearby code writes unsigned register constants with a `u` suffix, as in `ctx.R0 = (ctx.R0) + 37u`, so these nine lines are the odd ones out.

The result type of `Read8(...) + 3` depends on what `Read8` returns. I still need to confirm that type. If it is `uint`, the constant 3 converts implicitly and nothing changes. If it is a narrower type, the sum is probably computed as `int` and has to be converted before it can go into a `uint` register. Writing `3u` keeps the arithmetic unsigned in both cases. It also shows at a glance that this is register arithmetic, and it means the code no longer relies on C#'s literal conversion rules. I considered adding an explicit cast on each line instead. That would be noisier, and it would not match how the rest of the code writes constants, so a suffix is the better fit.

There are no edge cases to worry about in the values themselves. A byte plus 3 is at most 258, so nothing wraps, and every stored word stays the same. The cycle accounting in the `Scheduler.Cycles += 10 + ...ROMFetch(2, 9, 11, 8, 2)` line and the header-offset comment that follows are unaffected. The same tidy-up is happening in other files. There, redundant parentheses around plain assignments in the pop sequences are being dropped, and named arguments are being replaced by positional ones in calls to `ROMFetch`, `SequentialSaving`, `Loads.Word` and `Read8`. I should look for any other `Read8(...) + n` patterns that still use a bare literal.

A test should run this path with a known 9-byte sequence at R10+7 and check three things. The nine words at sp+0 through sp+32 must each equal their byte plus 3. The inputs should include 0xFF, which must give 258. Finally, R0 must end up holding the last sum.